The file-reading helpers in the NNmarket code are hard to follow because of their names. The stream reader parameter is misspelled as "srImput", and the FileStream parameter is called "fsOutput" even though these methods only read. The variable holding the chosen column index has a name that does not say what it holds. Several readers also carry a null guard on each line that can never apply, and one method copies its result into a temporary before returning it. Please tidy these names and remove the clutter without changing what any method reads or returns.

These are static helpers that parse semicolon- and column-based text. Two price readers map the CoPobieram string ("Otwarcie", "Zamkniecie", "Max", "Min", "Wolumen") to a column offset, then step through a flat array of fields by 7 or by 6. The profile and network readers (WczytajProfilKup, WczytajProfilSprzedaj, WczytajSiecParametry, WczytajSiecNazwyWejsc and the three layer readers) loop over srImput.ReadLine(), split each line on ";" and keep the lines whose index matches. Every one of them takes a StreamReader named srImput and a FileStream named fsOutput.

The problem is naming and a little dead code, not behaviour. "srImput" is a typo for input. "fsOutput" suggests the method writes, but these methods only read, and as far as I can tell the stream is probably not used inside them at all. The offset variable in the price readers has a name that does not describe its job; it is a column index, so I will call it kolumna, which matches the Polish naming used elsewhere in the file. In every reader, `String str = linia ?? "";` can never take the fallback. The while condition has already checked that linia is not null, so I can pass linia straight to Regex.Split. SygnalyWejscie puts TabliceWejcie.ToArray() into a local and returns it on the next line, so I will return the call directly.

I am renaming rather than restructuring. The readers repeat almost the same loop, and merging them into one line-range helper is tempting. But that would change the call surface and make it harder to confirm that nothing moved. This is a tidy-up, so the offsets, loop bounds, split pattern and parsing calls stay exactly as they are. I also leave the existing doc comments alone, since they describe the line and column positions and those are not changing.

The edge cases are about proving nothing changes. Removing the null coalesce is sound only because each one sits inside the `!= null` loop. I will check each reader to be sure none reads a line outside that condition. In the layer readers the split sits inside the iter range check, and I will leave it there. The column mapping keeps the same numbers for every name, including the default of 0 for an unrecognised name, and I will copy each value over exactly.

Renaming public parameters changes nothing for callers that pass arguments by position. Any call that uses named arguments such as srImput: or fsOutput: would stop compiling, so I still need to search the project for those. XML doc comments that mention the old parameter names would also need updating. The summaries I have read do not name srImput or fsOutput, but I should check for `<param>` tags elsewhere in the file.

A test should pin down that behaviour is identical. For each CoPobieram value, both price readers should return the same sequence from a small sample file as before. The profile readers should return line 1 and line 2 respectively. WczytajSiecParametry and WczytajSiecNazwyWejsc should return the integers and names from their lines. The three layer readers should return the same row counts and values for given IleNeuronów, start and koniec. SygnalyWejscie should return an array whose elements are the same arrays as in the list, in the same order.